Player stats sometimes show the wrong registration date, off by about a day depending on the year. The server sends it as milliseconds since 1 January 1970, and the profile should show exactly the calendar day that value stands for, so players see when they actually signed up.

CreatePlayerStatsData turns playerStats.registrationDate from milliseconds into ticks by multiplying by 10000. It builds a DateTime from those ticks, which count from year 1, then calls AddYears(1969) to move the result into the Unix era. AddYears adds calendar years: it keeps the month and day and changes only the year. Leap years in the early centuries do not line up with those in the 1970s onward. For example, year 4 is a leap year but 1973 is not. So the same number of days past the epoch can land on a different calendar day after the shift, and a 29 February in a leap early year is clamped to the 28th. A value of 0 still comes out as 1 January 1970, which is probably why this went unnoticed.

The fix is to start from new DateTime(1970, 1, 1) and add the ticks with AddTicks, so the elapsed time is counted on the real calendar. Like the current code, it builds the DateTime without a time zone, and the formatting through GetMonthDayYear stays the same. A test should cover 0 and timestamps well past 1970, including ones that fall on or after a 29 February, and check the formatted day.